The report filter builders don't agree on the `DataAccess.DataType` names they use when adding query parameters. This file uses `DATE`, `INT` and `CHAR`. Sibling report classes use spellings like `adDBDate`, `DBDateTime`, `SQLDATETIME`, `adDBString` and `DBVarchar`. The parameter-type vocabulary should be unified so that every report asks for a date-time, integer or string parameter under one consistent set of names. That keeps the report layer readable, stops each file from inventing its own spelling, and lets the data-access layer keep a single mapping per kind of value.

In this report's filter loop, each recognised filter key adds a clause to the `StringBuilder` and creates a parameter through `da.AddParameter`, except that `IsAgent` does so only when its value is non-empty. It then parses the value and adds the parameter to `lstPs`. The date filters are the order, posted and input begin/end pairs, and they ask for `DataType.DATE`. The integer filters are `IsAgent`, `Posted` and `Flag`, and they ask for `INT`. The text filters ask for `CHAR`: the `LIKE` on `OrderID`, the `PostUser` match, the `Mode` equality and the per-element `@Type` parameters built in the loop over `types`. Nothing is wrong with the SQL itself. The problem is that the type names are this file's own dialect.

The cause is plain drift. The other report classes each reach into `DataAccess.DataType` with different names for the same three concepts. One uses `adDBDate`/`adDBString`/`adDBInt`, another `DBDateTime`/`DBVarchar`, and another `SQLDATETIME`. The data-access layer is being consolidated onto a single set: `DateTime`, `Int` and `String`. This file has to follow, and once the old members go away it probably won't compile unless it does. So I'm mapping `DATE` to `DateTime`, `INT` to `Int` and `CHAR` to `String`, which is the same mapping the sibling files use.

The code suggests a couple of alternatives. I could keep the old names as aliases in the enum, or pass `System.Data.DbType` directly. Aliases would keep the duplication that caused the confusion. Switching to `DbType` would bypass whatever translation `AddParameter` does, and would make this file the odd one out again. Following the shared vocabulary is the smallest consistent step.

There is one semantic point to check. `DATE` may have mapped to a date-only provider type, while `DateTime` probably carries the time component. The values come from `DateTime.Parse(filterData)`. If a user passes a bare date, the parsed value is midnight. For an end bound like `a.Order_date <= @DateEnd`, that behaves the same as before only if the old `DATE` type also compared at midnight. If it truncated the column side differently, rows later on the end date could change membership. I still need to look at how `AddParameter` translated each old member to confirm that the end-date results stay the same. Similarly, `CHAR` may have meant fixed-length. Moving to `String` should stop any padding from affecting the `LIKE` patterns built with surrounding `%`. That would be an improvement, not a regression, but it's worth confirming. Parsing, clause text and parameter names are all left as they are, so the `int.Parse` failure modes stay identical.

Beyond this file, every other report builder still using retired names needs the same treatment. The enum in the data-access project should end up with only the unified members. I'll search the solution for each legacy spelling so nothing is left referencing a removed value.

A test should build the query for each filter key and assert the parameter's reported type. Date keys should come out as `DateTime`, integer keys as `Int`, and the text keys, including each `@Type` element, as `String`. The values should be unchanged: parsed dates, parsed ints, and `%`-wrapped strings for the `LIKE` filters. A query-level check should also confirm that an end date given without a time still includes the same rows as before.